The carousel example scene is too small to exercise how the Lua layer drives an equipment point. Today it has one visitor, "boy", sitting directly under "Queue". Seating a visitor takes it out of the queue, so while boy rides, "Queue" itself goes away and there is nothing meaningful to check. There is also no second visitor to fill the other free seat. I want two queued visitors, each with its own holder that hides only while that visitor rides, so tests can have Lua stop a ride, seat both visitors, play, stop, and check that each visitor returns to its own holder.

Right now `Carousel()` builds "Queue" with a single child "boy", which carries a `Role` whose `_path` is "boy" and whose `_skin` is an `Animation` on "boy_skin". `Build()` seats "Queue/boy" and plays. The existing test then checks that "Queue" is null while boy rides, which suggests seating hides the visitor's former parent. With boy as the only child, that parent is the whole queue, so the queue vanishes and there is no per-visitor place to return to. A Lua test that seats two riders also has nobody to put in seat3.

The plan is to give each visitor a holder: "boy_p/boy" and "girl_p/girl". The Role setup runs in a loop over the two names, and each visitor gets a skin called name + "_skin". Because of the holder, seating a visitor hides only its own holder. "Queue" stays present, and stopping returns each visitor under "Queue/boy_p" or "Queue/girl_p". `Build()` must now look up "Queue/boy_p/boy". The doc comments also need updating: the Lua layer now seats, plays and stops later rides, so I drop the claim that the carousel has no binding. Whether the Lua bindings for EquipmentTimeLine (use, play, stop, stopBack) actually exist still needs checking before the Lua test relies on them.

For tests, the existing one changes its asserts from "Queue" to "Queue/boy_p". A new test stops the first ride from Lua, then uses boy and girl and plays. It should pin down several things: boy lands under seat2 and girl under seat3; "Queue/girl_p" is hidden while girl rides; boy's "youke_boy_ride" animation runs; stopBack fires once per stop; and after stopping, both visitors are back in their holders and both seats are empty. That test implies seat3 is free, so I should check that seat1's rider does not take it.